The play-mode test suites no longer build against the engine layer they run on. That layer has dropped several conveniences the tests use: the GameObject constructor that takes component types, the GetComponent(s)InChildren calls made directly on a Component, the fingerId field on Touch, and multiplying a float by a Vector2 with the float on the left. The tests themselves are still correct. They should compile and keep checking exactly what they check today, using only the narrower API, so that the camera, shop list, walker and collect-effect coverage keeps running.

Today the tests build GameObjects in one step with new GameObject(name, typeof(...), ...). Kid, the walker setup, the TouchCamera bounds test, the cave-screen Group helper, the particle prefab and the DepthAdjust model all do this. They also call GetComponentsInChildren and GetComponentInChildren straight on components, for example the IAP listView, LevelUpCollectEffect and the Transform found in Opened. The Touches helper fills in fingerId from the array index. The camera test writes its pinch offsets as 3 * x. None of these members is available on the engine surface we now compile against, so the fix belongs in the tests. The assertions do not change.

For construction, I want one small helper that takes a name and a params array of types, creates a bare GameObject and calls AddComponent for each type in order. Rewriting every call site as a multi-line sequence would bury the intent of short setup code. The helper keeps every call a one-line swap, and adding components in declaration order matches what the constructor did. Two test files need it and each already carries its own private Touches helper, so I'll keep a private copy next to Touches in each file rather than start a shared utility in this pass. Kid goes through the helper too, so the children it creates are unchanged.

The child lookups become calls on the component's gameObject. GetComponentsInChildren on a GameObject searches the same hierarchy and uses the same default for inactive objects, so the IAP page ordering by ItemIndex and the FlyIcon indexing into made[0..2] should see the same results. Opened still returns null when Find misses. It only reaches into gameObject after the null check.

Dropping fingerId is the one change with a real edge. Touches now builds each Touch from its position alone, so every finger carries the default id. TouchCamera probably tells pinch fingers apart by array position or by count, but I still need to confirm it never keys on fingerId. If it did, the two-finger zoom in TouchCameraBounds would behave differently, and the 3.75 and 7.5 orthographic-size assertions would be the first to show it. The mouse mirroring in Touches still uses the first point and the press state still depends on at.Length > 0, so single-touch drags are unaffected.

The Vector2 change is purely a matter of which operand comes first. x * 3 and x * 0.5f produce the same vectors as before, so the expected sizes and the AtEdge checks stand as written. Separately, ListContent no longer holds a listView back-reference and GKListView no longer sets it. The tests reach the list through IAPView.listView directly, so nothing here depends on that field. Any other reader of ListContent.listView in the project still needs a look before that goes in.

What the suite should pin down after the change is the same behaviour as before. Components created through the helper must be present and usable: the BoxCollider on the camera target, the Animator and SpriteRenderer on the walker, and the UISprite and UIButton on each cave group. The camera zoom limits must still land on their current values with unnumbered touches. The shop page order and the collect-effect labels must still match. If everything passes unchanged, the rewrite preserved the semantics. A failure in TouchCameraBounds in particular would point at the fingerId assumption.